Editing a clan currently accepts an empty title, so a clan can end up with a blank name. The edit should be rejected as a bad request with status 400, and the clan's existing title should stay unchanged.

The clan test flow calls Core.UpdateClanRequest with a ClanEdit carrying title "Deeper Divers" and country "DE", then checks that Core.State.Clan.Title is "Deeper Divers" and that Hard is 340. The edit path probably validates nothing about the title, so a ClanEdit with title "" probably goes through and blanks the name. The fix belongs in the server-side handler for clan edits, which is in other files. It should answer 400 when the title is empty, probably also when it is whitespace only. It should not touch the stored clan or charge any currency.

In the test I send an empty-title edit right after the successful rename. I assert that Fails returns 400. The existing assertion that follows, (340, "Deeper Divers") for Hard and the title, then also shows that the rejected request changed neither the title nor the currency. I still need to check how an edit that omits the title is handled, since ClanEdit may treat a missing field differently from an empty string.